The day-result screen hard-codes the number 3 in two places when lighting star sprites: once for the rank clamp and once for the upper bound of the unlit-star loop. These stand apart from the star sprite array. The number of star slots should come from one named source, so that changing the star count cannot leave one loop out of step and index past the sprites.

Today the star count is computed as pDayRank clamped to the literal 3. The first loop sets mStarSprites[0..lStarCount) to cStarOnSpriteName. The second loop runs from lStarCount up to the literal 3 and sets cStarOffSpriteName. The sprite array and these literals are not tied together. If the slot count ever changes, someone has to find all three 3s, and missing one either leaves stars stale or overruns mStarSprites. I'm replacing all three literals with a single cStarSlotCount constant, in keeping with the existing cStarOnSpriteName and cStarOffSpriteName. That constant has to exist and equal 3, and I still need to check that wherever mStarSprites is sized or filled, it agrees with it.

Behaviour should stay identical. Rank 5 lights all three. Rank 1 lights one and turns two off. Rank 0 turns all off. A negative rank gives a negative lStarCount, so the first loop does nothing and the second would start below zero and index out of range; that edge case stays unchanged and isn't addressed here. A test should pin ranks 0, 1, 3, and above 3 to the expected on/off pattern across every slot.